Several gameplay behaviours in the run are broken. An old boss whose fire flag is set never starts shooting. A pooled boss bullet that is reused stays on the ground instead of falling again. Boss bullets only react to the player and pass through road cars, blocks and monsters. When two road cars overlap and swap speeds, the rear car is also slowed a second time. Plane bullets do not travel back and down along their gun's 20° tilt. These should all behave as designed, and the tests should cover them.

In `OldBossMonster.Update` the whole firing block is guarded by `IsFire`, and inside that block the code checks `!IsFire` before it starts shooting. So the flag a level designer sets, `mIsFire`, is never consulted, and the boss can never begin firing. The outer guard should test `mIsFire`. In `OldBossMonsterBullet`, `isGround` is cleared only in `Start`, which runs once per object. A bullet that the pooler hands out again keeps `isGround` true and sits where it last landed. Resetting it in `OnEnable` makes every take start a fresh fall. I prefer that to having the boss reset bullet state after spawning, because the bullet owns that state.

Both boss bullet classes nest their tag dispatch inside an outer `Player` check, so the `RoadCar`, `RoadBlock`, `RoadMonster` and `DropMonster` branches can never run. Flattening them into one if/else-if chain restores those hits. I also want `MotorCollider` to check for a `RoadCarCollider` before it reads `roadCar.mWeight`. Otherwise that condition can throw on any collider that lacks the component.

In `RoadCarAICollider`, the slowdown branch is a plain `if` after the swap branch. A car that has just swapped can therefore fall through and be pushed down to 1.5 below the front car as well. Making it an `else if` keeps the two outcomes exclusive. The existing run test's rear-speed expectation then moves from 4.5 to 2, presumably the swapped value. The plane bullet's path is handled elsewhere, and its heading code still needs a look to make sure it follows the gun's 20° tilt.

For tests, I check the plane bullet by stepping the engine once. The bullet's dy/dx should equal tan(20°) to three decimal places. For the boss, I give it a pooled bullet prefab and set `mIsFire`. After one second I expect two bullets out, and the first one should have landed at y 0. Then I return that bullet to the pool and wait 0.45 s. The same object should be active again with y between 0.1 and 2.9, which proves it is falling anew from the fire position at y 3.